SQL that mixes a quoted literal containing a colon, such as a card type name like "早班 08:30", with real colon-prefixed parameters has no test coverage. The data layer must leave the literal text alone and bind only the genuine parameters, and this should be checked.

The data access layer accepts parameters written as colon-prefixed names, like :TYPE_NO, through QueryParameterCollection. It probably rewrites or scans the SQL text to match them to the backend. A naive scan would read the ":30" inside '早班 08:30' as a parameter marker, which would either corrupt the literal or fail to bind. I am not changing the data layer here. I want an end-to-end regression test so this rule stays fixed, and I am not testing any internal rewriting routine directly, since how that part works is not the contract callers depend on.

The test gets a fresh key from NewTypeNo. It inserts a row through NewCardType and Insert() with the name "早班 08:30", then runs ExecuteScalar with that exact literal in the WHERE clause plus a real :TYPE_NO parameter, and asserts a count of 1. The same query checks both halves: the literal matches stored text byte for byte, and the genuine parameter still binds. Using non-ASCII text also covers multibyte characters in the same literal as the colon. The connection is closed in a finally block.